New companies, contacts, contracts, work orders, requests and other records get a temporary local id from the stored record count plus 123456. When stored ids are sparse, for example after deletions or earlier unsynced rows, that id can match an existing one. New temporary ids must never collide with stored ids.

For a new company, the row handler looks for the highest id among new companies already in the edit buffer and adds 2. With none there, it falls back to PrilatixRepository.Count<Company>() + 123456. A count is not a bound on ids. Once an unsynced new row is stored locally with an id of 123456 or more, or rows are deleted, count + 123456 can land on an id that already exists. The buffer-based +2 step only guards against rows in the current edit session. Basing the fallback on the highest stored id guarantees the start lies above every stored id. I'll add a MaxId<T> to the repository and use it in place of Count<T> at every placeholder site: companies, contacts, contracts, work orders, requests, tasks, approvals, CMDB items and used-material documents and entries. I'll also update the example comments.

I still need to check what MaxId returns on an empty table. It should probably be 0, so the first id stays 123456. Ids grow faster when stored temporary ids are already large, but they stay unique. A test should store a row whose id is count + 123456 and check that the next new row gets a different id.